Three movement bugs need fixing. While flying is enabled, standing on the ground still builds up a stored fall speed. A wall jump is only restored by a collision ending, not by landing. And one timed speed boost sets speeds back to 100 when it expires instead of the normal walking and running speeds.

Today the grounded block runs only when canfly is false. So while canfly is true, a grounded player never has moveDirection.y reset to zero, and the downward speed keeps growing. Leaving a ledge or being moved then drops them at once. I'll make the grounded check depend on isGrounded alone, so the reset always happens. I'll move the canfly check onto the Jump test, so the flying branch still owns Jump. In the same grounded block I'll set canwalljump to true. Without this, a player who wall-jumps and then lands can't wall-jump again until OnCollisionExit fires. The comment in OnControllerColliderHit has to say that landing now also re-arms the wall jump.

The speed coroutine that waits five seconds writes 100 to both normalspeed and runingspeed after the wait, so the boost never ends. It should restore normalspeed to 30 and runingspeed to 50. I should check that these match the defaults elsewhere.

Tests should pin down three things. Standing for a while and then being teleported up should not cause an immediate large drop. A wall jump should work after a landing as well as after a collision ends. It should still fail when neither has happened, and it should use up canwalljump each time.